The gothic grille layout code no longer builds cleanly. Where it picks a drawing direction (none, vertical or horizontal) and a gothic style (divided, undivided, undivided bottom) for the lower rectangle and corner gothic bars, the short `Glass.Direction` and `Glass.Gothic` names are not reliably taken as the `WeltaRia.Glass` type's nested enums. These references need to resolve to the intended `WeltaRia.Glass` enums so the project compiles again. Gothic patterns must keep drawing exactly as they do now, including the fallback attempts and the "Could not draw gothic in both directions" limitation note.

This routine builds gothic grille bars over a pane. Each bar other than the corner gothic bars first goes to `GetGrilleBarRoutines.GetGothicGrilleBar` with `Glass.Direction.none`. If that throws, it tries `Glass.Direction.vertical`, and if that throws too, `Glass.Direction.horizontal`. Either fallback that succeeds records "Could not draw gothic in both directions" through `GrillePatternHelperFunctions.AddPatternLimitation`. The style goes into `gothbar`. The "Lower Rectangle Pattern" answer "Yes" gives `Glass.Gothic.Undivided` and any other answer gives `Glass.Gothic.Divided`. `WindowTypes.Irregular2` overrides that with `Glass.Gothic.undividedbottom`. For corner gothics, when `JoineryInfo.CornerGothicValid` is true, the first bar (GBCount = 0) is forced horizontal and the last (GBCount = UBound of `BarXLoc`) is forced vertical.

The problem is name resolution, not logic. Inside this class the bare `Glass` qualifier in `Glass.Direction` and `Glass.Gothic` probably binds to something other than the `WeltaRia.Glass` type. It could be a member or a namespace named `Glass` that is closer in scope, and I still need to confirm which. Other parts of the project are being tidied in the same way. `WeltaRia.Step` becomes `WeltaRia.Grille.Step`, `DivisionTypeEnum` becomes `DivisionType`, and a qualified call `RenaissanceBasePattern.ValidateSpecifyOptions` becomes an unqualified one. The common aim is that every name points unambiguously at the right symbol.

My fix is to write the full path, `WeltaRia.Glass.Direction.*` and `WeltaRia.Glass.Gothic.*`, at every place this routine uses those enums. I could add an `Imports` alias or rename whatever is shadowing `Glass`. An alias would add a second name for the same type in only one file. Renaming the other symbol reaches well beyond this change and could break callers. Qualifying in place is wordy, because these calls already span long continuation lines, but it is local and obvious to a reader. Plain type uses such as `oGlass As Glass` elsewhere seem to resolve fine, so I limit the change to the member-access forms.

The enum members themselves do not change. That includes the lowercase `undividedbottom`, `none`, `vertical` and `horizontal`, and the mixed-case `Divided` and `Undivided`. VB is case-insensitive, but I keep the spellings as they are. All three groups need the same edit: the conditional gothic bar at `ConditionalGothicBarLoc`, the branch that passes `tempLinesave`, and the overloads without it, both in the bull-nose case and in `Case Else`. If I miss one, the build still fails, so I will search the file for any remaining bare `Glass.` qualifiers. I will also check other pattern files for the same construct, since the gothic base pattern is being touched as well.

The change does not alter behaviour. The order of attempts (none, then vertical, then horizontal), where the limitation is added (only on the fallbacks), and the innermost `ex3` handling all stay as they are. The `gothbar` choice logic is also unchanged, including the unchecked read of "Lower Rectangle Pattern". Existing comments warn that the question must exist for these shapes, and I am not changing that here.

Tests should first confirm that the project compiles. After that, a gothic pane whose first attempt succeeds should get no limitation, while one that only succeeds vertically or horizontally should get exactly the "Could not draw gothic in both directions" note. "Lower Rectangle Pattern" set to "Yes" should give undivided bars, and an `Irregular2` shape should give undivided bottom whatever the answer. With `CornerGothicValid` true, the first bar should be horizontal and the last vertical.